On devices whose system locale uses a comma as the decimal separator, such as many European locales, the numeric tuning values read from game config are parsed wrongly or throw. Gold reward ratios from week and month cards and role bonuses come out wrong there. These values should be read the same way on every device, whatever the locale.

The gold ratio method starts at 1f. It adds the month-card bonus from `_commonDic[22]` or the week-card bonus from `_commonDic[21]`, and when role 0 is current, unlocked and at least level 11 it also adds `_commonDic[15]`. Each value is a string turned into a float with `Convert.ToSingle`, which uses the current thread culture. Under a culture such as de-DE, a config string like "0.2" is not read as 0.2: the '.' is probably taken as a group separator, giving a much larger number, or the call throws. The config data is written with '.' decimals, so the fix is to pass `CultureInfo.InvariantCulture` at each parse. Setting a global thread culture would also work, but it would change formatting elsewhere, such as UI number display, so explicit per-call parsing is the narrower choice.

The same pattern exists in the other role bonuses (keys 16 and 17), the card reward helpers, NPC speed decrease (key 49), the AI timing splits and the `float.Parse` calls on role performance, so all of them need the same treatment. Keys 21, 22 and 15 also appear with `(short)` casts in another helper and need the change there too. The AI splits already split on ',', so a comma-decimal culture would clash with that format anyway. A test should set the thread culture to de-DE and check that "0.2" gives 1.2 for a month-card holder.